The method GetElementUniqueSpecificIdByFamilyNameCategoryAssemblyAndGroup builds its ID into a temporary local variable and then returns that variable, which adds nothing. It should return the concatenated ID directly so it reads like a simple expression. The resulting string must stay exactly the same.

Right now the method joins four parts into a local named id: the family name from GetFamilyName, the category id via the null-conditional Category?.Id?.IntOrLong(), the AssemblyInstanceId, and GetGroupID, each through IntOrLong().ToString(). It then returns id straight away. The local is never read anywhere else, so I am folding the expression into the return statement. That makes the method one statement, like a plain expression-style accessor. I keep the concatenation exactly as it is, order included, so callers that compare or group by this key get identical strings.

The null-conditional on Category stays, so an element without a category still adds an empty segment, the same as today. Nothing else in the file needs to change. A test, if there is one, should only confirm that the output for elements with and without a category matches what it was before.